The test that checks the metadata button and the viewer's one-tab-per-file behaviour builds an image pyramid's folder by hand and writes the .xml and .ini into it. That checks a layout the test invents, not the one a real import produces. The tab check should instead run against an actually imported image with both metadata files beside it.

Right now this file has a test, MetadataButtonIsEnabledForAPyramidWithAnXmlFileAndTheViewerShowsOneTabPerFile. It opens a "Metadata" project, adds an ImagePyramidLayer, and creates the folder from project.FileSystemLocation and layer.ProjectFileSystemPath. It writes image.xml and image.ini there, selects the layer, and asserts the command can execute and the headers are "image.ini" and "image.xml". The test is only correct if that folder guess matches where the importer really puts things. The import tests already cover the button enabling for an image imported with an .xml beside it.

So I'll delete this hand-built test and extend the import path instead. The Import helper will also write an .ini next to the source file. The renamed import test will then assert the viewer's headers, which should be "Metadata import.ini" then "Metadata import.xml", sorted by name. That pins down both that the .ini travels with the import and that each file gets its own tab. The DeleteChannel test that follows stays as it is.